The job assignment form code in Dynamics.AX.Application.Forms refers to the HcmJob and HcmGoalTemplate tables by their bare names. Inside that namespace those names are not a dependable way to reach the tables. A form type with the same name, or the form's own HcmJob data source property, can take precedence, and then the code fails to compile or binds to the wrong thing. Every place these forms mean the application tables should reach exactly those tables, so that opening the dialog from a goal template and confirming it still filters the jobs and removes the links as before.

The form keeps a backing field and a private property, both typed as HcmJob, and the property itself is also named HcmJob. The getter returns a new HcmJob when the data source is missing and otherwise casts the cursor with "as HcmJob". In init, when the caller's dataset equals HcmGoalTemplate.__k_HcmGoalTemplateId, it converts the caller record with toTableBuffer<HcmGoalTemplate> and adds ranges on MELRATORJobAssignmentLink for the template's RecId and table id. In closeOk, the same dataset check walks the marked jobs with getFirst(1) and getNext, converting each with toTableBuffer<HcmJob>, and calls MELRATORJobAssignmentLink.exists and then removeLink. Every one of these uses the short names.

The trouble is name lookup. Because the class sits in Dynamics.AX.Application.Forms, C# searches the enclosing Forms namespace before the parent Dynamics.AX.Application namespace. If a form class called HcmGoalTemplate or HcmJob exists among the forms, which is probably the case or soon will be, the short name binds to the form and not to the table. Then __k_HcmGoalTemplateId no longer resolves, and the generic conversions and casts point at a FormRun type. HcmJob has a second problem inside this class, because the property with the same name can also shadow it. That same-name case tends to work for static member access, but it is fragile. The sibling forms that filter job families, and the worker offer form with HRMApplication, need the same fix, so I treat this as one naming rule across the project, not as a quirk of one file.

I mean to spell these out as global::Dynamics.AX.Application.HcmJob and global::Dynamics.AX.Application.HcmGoalTemplate. The code already writes some names as Dynamics.AX.Application.MELRATORJobAssignmentLink and Dynamics.AX.Application.Global, but a qualified name without the global:: prefix still begins its lookup from the current namespace. I prefer the fully anchored form because nothing nested can capture it. A using alias at the top of the file would also work, but it would take the name away from the file for every other use and would be easy to miss. Renaming the HcmJob property would break the convention that data source accessors carry the data source name, and it would not solve the HcmGoalTemplate clash anyway.

The coverage needs to be complete. That covers the field and property types, the object creation and the "as" cast in the getter, the local declarations, the generic arguments to toTableBuffer, and every __k_HcmGoalTemplateId reference, including the constants passed into exists and removeLink and into the RefTableId range. The discussion template branch also declares an HcmJob local and converts with toTableBuffer<HcmJob>, so that branch needs the same qualification even though its dataset test is about HcmDiscussionTemplate. I leave the HcmDiscussionTemplate references alone here unless a clashing form name turns up for that table too, which still needs a look.

None of this should change behaviour. The dataset comparisons, the RecId and RefTableId ranges, the marked-record walk and the exists-before-removeLink guard all stay as they are. Only the binding of the names changes. The string passed to dataSource(@"HcmJob") is a data source name, not a type, so it stays.

For verification, the main check is that the project compiles with a form of the same name present in the Forms namespace. After that, a test should open the dialog with a goal template record as the caller and confirm that the HcmJob query picks up the RefRecId and RefTableId ranges. A second test should mark a few jobs, close with OK, and confirm that only the links for those jobs and that template are removed. The same two cases should be run for the job family forms.